The equality check for tile layout settings returns the opposite of what it should. Settings that differ in grout width, cut flags, or cut/waste options are reported as equal, and identical settings are reported as different. Also, changing MaxCutTimes raises a change notification under the wrong property name, so bound views never refresh.

The comparison method handles the reference case after an earlier branch: when `this == rhs` it returns true. After that, every branch that finds a real difference also returns true. These cover grout width via `GeoMath.AreGeoEqual`, the `IsCutFixed`/`AllowRotation`/`PreferFactoryEdge` flags, and `MaxCutTimes`, cut margin, tiny tile width, `WasteShareOption` and waste share radius. The final fallthrough, reached only when nothing differs, returns false. So the method is inverted everywhere except the same-reference shortcut. I flip each mismatch branch to return false and the fallthrough to return true. That makes it agree with the reference check. Callers that compensated for the inversion need a look, because after the fix they would get the wrong behaviour.

Separately, the `MaxCutTimes` setter passes the backing field name "_maxCutTimes" to `OnPropertyChanged`. Listeners bound to the public property never see that change. I pass "MaxCutTimes" instead. Tests should cover three things. Two settings objects that differ in any one field must compare false. Two distinct but identical objects must compare true. Setting `MaxCutTimes` must raise PropertyChanged with "MaxCutTimes".